Several enemy and boss scripts have the same small clutter. A spit attack stores the spawned goop in a local it never reads. The y position is set to zero and then reassigned on the next line. This triggers compiler warnings and makes the movement code harder to read. Tidy it without changing behaviour.

In SpecialGloppyJoe's spit state, the goop prefab is instantiated once on entry, when elapsedStateTime is 0. The result goes into `go`, which nothing reads, and the compiler probably flags it as unused. In the movement code, `y` starts at 0 and is immediately overwritten with SinLerp(yMin, yMax, currentAngle), so that first assignment is dead. I'll drop the unused local and let Instantiate stand on its own. I'll also declare `y` directly from SinLerp. The spawn call, the position update and the punch-distance check behave the same.

The y pattern appears in GloppyJoe, Bitesy, Bugger, SpecialBitesy, GoopKing and Betzy, and GloppyJoe also has the unused goop local, so I'll clean those up the same way. I'll also inline SpecialBitesy's raycast result and Betzy's `x` alias for oscillateX. There's no new behaviour to test. A quick play-through should show the enemies still bob along the sine path and spit one goop on entering the state.